This form and several others that load a record, fill the controls and write changes back reach very basic operations through wrapper helpers whose names say little. Because of that, nobody reading the code can tell what happens. Before a delete or save, does the shared AppDatabase.MyDictionary start empty or keep old entries? Does a missing column reach a control as null or as empty text? How is a number parsed from a text box? I want each of these spelled out with plain standard .NET calls. Behaviour should stay as intended: a fresh dictionary per operation, empty text for missing values, and ordinary double parsing.

When the form loads an existing record, it pulls a row from SelfSingleton073.GetRow and copies fields into controls or local strings with Convert.ToString on the indexed element. It does the same for cheque details when the pay type matches. btnDelete_Click and FillValues each call HarborCache.Load(AppDatabase.MyDictionary) and then add the specific key/value pairs that the following Delete, Write or Run call consumes. FillValues also turns txtAmount and txtFee into numbers through DoubleParser.Parse, adding the fee only when its cleaned value exceeds the stored threshold.

All three patterns hide what they do. The dictionary call is the one that matters most. Every use is followed by Add calls that build exactly the parameters for one operation. For example, btnDelete adds only recordId before calling EmberShelf.Delete. So the intent is plainly that MyDictionary starts empty, and calling Clear() says that directly. The name "Load" suggests the opposite, a refill from somewhere. I should still check HarborCache.Load to confirm it does nothing beyond emptying the dictionary before I treat this as a pure readability fix. I also want to check that no caller relied on entries surviving.

For the row fields, the elements are probably strings, as in the other forms that index a string[] row. In that case Convert.ToString just returns the same reference, null included. Writing the element with ?? "" makes the empty-text fallback explicit. For TextBox.Text this changes nothing visible. It does matter for bs and by, which are formatted into follow-up queries. It also matters for Sentinel0702.SetSelectedText and Holder097.AreEqual, which now receive "" instead of a possible null. If GetRow actually returns object values, ?? "" would not compile, or would behave differently for DBNull. I need to check the return type before relying on this.

For parsing, I am choosing Convert.ToDouble over keeping DoubleParser because it is the standard call the rest of the code base can recognise. I need to watch the edge cases. Convert.ToDouble uses the current culture and throws FormatException on "". The fee is guarded, because FillValues substitutes StringResources.ReadString(11007) when txtFee is blank. txtAmount has no such guard, so an empty amount throws. I should check whether DoubleParser.Parse tolerated that, because if it did, this becomes a behaviour change in FillValues. The same concern applies in the other forms, where a null column becomes "" and is then handed to Convert.ToDouble.

The same substitutions belong everywhere the three patterns appear. That includes the record-loading forms that compute a rounded price and colour a label by threshold, and the database-upgrade routine that resets the dictionary before each Write. I will keep every index, threshold and condition exactly as it is, so only the mechanism changes. I am not changing the comparison in FillValues, the 1/0 threshold checks or the try/catch around the cheque lookup.

Tests should pin down the following. MyDictionary holds exactly the recordId entry when Delete runs, even if it held leftovers beforehand. Each branch after a successful delete sees only the pairs it adds. FillValues produces amount plus fee when the fee exceeds the threshold and the amount alone otherwise. A row with null fields loads into empty controls without throwing. I also want a test for what happens with an empty amount, so that the parsing behaviour is decided deliberately rather than by accident.